The test class and the Scene state dump each work out the same three things separately: the yaw angle of a rigidbody's rotation, whether a curve point is drawn white or orange, and which "Sand" track segments are currently visible. Because the copies are maintained by hand, a change to one (for example, how highlighting is detected) can quietly drift from the other, and the state text and the tests would then disagree. Each rule should be defined once and used by both, with no change to what either reports.

At the moment JobTests carries three private static helpers. `segments` finds objects tagged "Sand" whose Renderer is enabled. `Colour` reads the curve point's material and returns "white" when the blue channel equals 1, otherwise "orange". `Yaw` takes Atan2 of the rotated forward vector's x and z and divides by Deg2Rad. Scene's state method repeats the same logic inline: it computes a `facing` vector for the "y angle", uses the same blue-channel check for each curve point, and counts the enabled Sand objects for the "segments" line. Nothing enforces that these copies match.

I'm going to add public static `Yaw`, `Colour` and `Segments` to Scene and have both places call them. Scene is the shared test harness and already reads `main.rigidBodies` and `windCapsule.CurvePoints`, so it is the natural home. The tests already reach into it through `Scene.main` and `Scene.windCapsule`. I could have moved the helpers into a separate utility class, but that would split scene-inspection code for no benefit. `Colour` keeps its CurvePoint signature so it still works as a method group in `points.Select(Scene.Colour)`. `Segments` returns an array, so the state line uses `.Length` where it used to call `Count` with a predicate. The count comes out the same, and the test's `segments` property becomes a one-line forward to it. Scene needs `System.Linq` for `Where`/`ToArray`. It already used `Count` with a predicate, so that import is probably there, but I'll confirm.

Behaviour must stay the same. The yaw formula, the blue == 1 threshold and the enabled-renderer filter are carried over exactly. The existing assertions pin this down: the 16-degree box yaw, the colour sequences after pointer moves, and any segment counts all run through the shared helpers now. Any textual state comparisons also exercise the Scene side, so no new tests are needed.